Importing a measurement method no longer lines up with the current point and item relation model. That model now names three things differently: the computed point a relation belongs to, the base point it depends on, and the position used for ordering. The import still filters and sorts by the old member names. Import should rebuild each computed point's parents and each item's points in their stored order, using the current relation model. The file should also drop imports it no longer uses.

The import rebuilds each computed point's parents from `parentObj.PointToPoints`. It selects relations whose `PointID` equals the point's `Id`, sorts them by `Order`, and for each one adds `parentObj.Points.Find(x => x.Id == relation.RelatedPointID)` to `Parent`. Item points are rebuilt the same way from `ItemToPoints`: filter by `ItemID`, sort by `Order`, then look up each point by `PointID`. The relation model now uses `CalcPointID` for the owning computed point, `BasePointID` for the point it depends on, and `Index` for the sort position, so this code has to follow.

The mapping is one to one: `PointID` becomes `CalcPointID`, `RelatedPointID` becomes `BasePointID`, and `Order` becomes `Index` in both queries. On item relations, `ItemID` and `PointID` keep their names. I could add alias properties on the entities so this code would not need to change, but that leaves two names for one value, so I'll use the new names directly.

The behaviour stays as it is. Parents keep their stored order. If `Find` gets no match for a `BasePointID`, it still adds null to `Parent`, and the comment should name the new member. I also want to drop the `Customize` and `QuanoVio.CephNex.Entity` usings, which are probably unused now. A build will confirm that.

One thing still needs a look: whether exported JSON files use the old field names. If they do, older files may deserialize with `Index` left at its default, and the sort would silently lose their order.

A test should import a method where a computed point's relations are stored out of `Index` order and check that `Parent` comes back in `Index` order. It should also check that a missing base point yields a null entry, and that item points are likewise ordered by `Index`.